The ligaturizer code contains methods that store a result in a local variable only to return it on the next line, as in the key/value table selection and the hex formatting helper. This adds noise without meaning. The methods should return their values directly, with behaviour unchanged, so the code reads more cleanly.

Right now, after ordering VALUES and KEYS by the same index permutation, the method assigns `keys ? KEYS : VALUES` to a local `res` and then returns `res`. The hex helper does the same kind of thing. It converts the char with Integer.toHexString, checks the result with GeomErr.ensure, stores `toZeros(shex, 4)` in `lastStr`, and returns that. Neither temporary is read anywhere else, and neither adds a name that explains anything. They are just the "assign then return" pattern that readers have to skim past.

I am inlining the expressions into the return statements. I am keeping the `shex` local, though, because the ensure call needs it before padding. Evaluation order and side effects stay identical: both orders still run before the selection, and the ensure still runs before toZeros. No caller needs to change. Existing tests on the returned arrays and on four-digit padded hex output should keep passing untouched. It would also be good to have a case for a code point whose hex string is already wider than four digits, since toZeros returns longer strings unchanged.